Text export section titles come from resource keys built from enum names. When an export item, assay task type or SNP genotype value has an alias, the built key can depend on which name the value happens to print as. It can then miss its resource and show the raw key. Titles should stay stable and localized no matter what aliases are declared.

Today the three SR overloads for ExperExportItems, AssayTaskType and SnpGenotype build their message keys as "ExportToText.<Type>." plus item.ToString(). For an enum value that has more than one name, ToString does not promise which name it returns. If it returns an alias, the key misses in the provider, and GetMessage falls back to returning the key itself. The section title then shows up as that raw key string. The inspection schedule builds its AssayTaskType key the same way, so that should change together with these, and probably the Excel export too, since it shares these item names.

I route the names through I18nHelper.GetEnumName. It picks the public static field declared first (lowest MetadataToken) whose value equals the argument, and it falls back to ToString when no field matches. That fallback covers combined flag values such as a mix of ExperExportItems, whose keys stay as before. I prefer this over GetEnumText because the "ExportToText." prefix has to stay in the key. A test should check that the text export writes the section titles SR returns and in the service's order, and ideally that an aliased value gives the same title as its first-declared name.